Maintenance endpoints such as /rm-dd and /rm-o, which delete oil-guide car details and brands, can be called by any anonymous visitor. They should only work for a signed-in admin. Anonymous calls must be refused and must leave the stored data unchanged.

Right now the oil test calls /rm-dd and /rm-o with a plain anonymous client and expects success. That matches the current behaviour, where those cleanup routes carry no authorization. Once the routes require an admin, the test has to show two things. First, an anonymous /rm-dd answers 401 and an anonymous /rm-o changes nothing, so there are still 4 details and 28 brands. Second, a client signed in as admin gets the old results. For that second client I'll reuse a shared helper that calls /set-admin and then posts the login form to /r-a-admin. Building a cookie by hand in each test would be more work and easier to get wrong.

I assert the 401 on /rm-dd itself. For /rm-o I only check the counts afterwards, because the rejection may show up as a redirect rather than a status code. The other tests that use these tools, such as /rm-pr, /rm-news, /cb, /add-role and the catalogue use of /rm-dd, need the same treatment. After the admin calls, the tests should again pin down the surviving detail names and an empty brand table.